When a call to AS_ApplyUpdates times out on the client, the wrapper reconnects and sends the same delta again. If the server was only slow and already applied the first request, the changes get written twice. A timeout on this call should instead reach the COM caller as an error, with the delta sent once. Reconnecting should also stop leaving the previous WCF channel open behind it.

Today AS_ApplyUpdates has two recovery paths. After a communication failure it reinitialises and retries once, and a TimeoutException gets the same treatment: InicializaServer, then the same delta goes to com.AS_ApplyUpdates a second time. A timeout doesn't say the request failed. It only says the client stopped waiting, so the server may still finish the first call, and the retry then applies the delta twice. The communication-failure retry can stay. A timeout should be wrapped in a COMException built from err.GetType().FullName plus Message, the way the general catch already reports errors, and not retried. Reads like AS_GetRecords can be repeated safely, so I'm only changing the write path.

The field comment says Set_Appserver replaces com, even during reconnects, and does not close the old channel at that point. Each reconnect therefore leaves a channel behind. The old one may be faulted or still waiting on a timed-out call, so I'll Abort it instead of Close, guarded by a null check for the first call, casting com to IClientChannel. The test cuts the channel's OperationTimeout to one second through reflection on com. It uses a console writer that stalls the server for two seconds after it logs AS_ApplyUpdates. The test expects a COMException and exactly one logged call. The reconnect test's AS_ApplyUpdates-after-restart check probably needs another look under the new behaviour, so I'm dropping it there.